The multiplayer game-sync class is cluttered with empty conditional blocks. Each one checks whether the player profile's autoPlay flag is set and then does nothing. They sit in PlayerLeftGame, TryCreateResult, TryShowSummary and SendFinalScore, and they make the leave-game and result logic harder to read and review. Please tidy these methods so only the logic that actually runs remains. Behaviour must stay exactly the same: the same leave handling for opponent and local player, the same result creation, the same summary display and the same final-score RPC. This is part of a wider readability cleanup across the game code.

Throughout GameSynchronizer, several methods open with `if (GameEngineSingleton<PlayerProfile>.Instance.autoPlay) { }` and have nothing inside the braces. PlayerLeftGame has one at the top, one inside the opponentPlayer branch, one inside the localPlayer.hasFinished branch, and one in the else branch before LeaveGame(). TryCreateResult has one at entry and another just before the final return false. TryShowSummary and SendFinalScore each start with one. TryShowSummary also stores the result of TryCreateResult in a local named created that is only read once.

The empty blocks look like leftover hooks, perhaps meant for logging during automated play. Reading the flag only fetches a singleton property and then discards the value, so removing the checks should not change what happens. The one thing I'd want to confirm is that the autoPlay getter has no side effects. That is probably true for a plain profile field, but it is worth a quick look. I'll keep the checks whose blocks actually do work. HUD uses the same flag to open the pause menu and send chats at random, and those checks stay.

I'm deleting the blocks rather than filling them with logging or a comment, because there is nothing to preserve and leaving them in invites guesses about intent. In TryShowSummary I'll call this.TryCreateResult() directly inside the if. TryCreateResult is still called exactly once, so its side effects, such as building the MultiplayerResult, happen the same way. The other files touched in this cleanup follow the same pattern of removing temporaries and clarifying names. This file has no knock-on changes beyond these methods.

A test should pin down four behaviours. When the opponent leaves after the local player has finished and the summary is not open, LeaveGame(1.5f, false) is called. When a non-opponent player leaves, LeaveGame() is called. TryShowSummary calls hud.ShowSummary only when TryCreateResult returns true. SendFinalScore sets localPlayer.score and hasFinished and sends the OnFinalScore RPC to PhotonTargets.OthersBuffered. Each case should run with autoPlay both on and off to show the flag no longer affects these paths.